When the "send lives" friend selector is opened with only preselected friends, those friends can receive their lives more than once. Confirming and then closing the dialog, or a close being requested twice while the first close is still sending, fires the send request again for the same preselected ids. Each preselected friend should get exactly one life per dialog session, and the dialog should still close normally. This matters because duplicate life requests spam friends and misrepresent what the player actually did. It also needs a regression test that exercises the whole flow.

Right now `ConfirmEnumerator` collects the ids from `GetFacebookIdsToSendRequestTo`, yields on `SendRequestsEnumerator`, and only after the send completes clears `_implicitPreselectedUserIds`. The send is asynchronous, so a dismiss that starts while it is in flight still sees the preselected ids. In `DismissEnumerator`, for the Send type, it then sends them a second time. `DismissEnumerator` also has no protection against running twice. Two close requests arriving before the first finishes would each read the non-empty array and each send.

The fix keeps the existing shape and makes the state consistent before any yield. In confirm I clear `_implicitPreselectedUserIds` before starting the send, not after. In dismiss I copy the ids to a local list and clear the field, then send the copy. I also add an `_isDismissing` flag so a second dismiss exits immediately and never calls `base.Dismiss()` twice. I could disable buttons while a send is pending instead, but that only guards one input path. Clearing the shared state before yielding covers every ordering of confirm and dismiss. The Ask type keeps its behaviour: a pending ask is still dropped on close. Confirm still rebuilds after the send.

Edge cases I want to hold: confirm followed by dismiss sends once, and dismiss alone sends once. Dismiss requested twice sends once and closes once. An empty preselected list sends nothing on close. I should still check whether anything resets `_isDismissing` if the same instance can be reconfigured and reopened. If it can, `Configure` probably needs to reset the flag.

For the test, I log in with `PerformFacebookLoginProcessAsyncCommand` on the probe's coroutine runner. Then I count emissions of `SendLifeRequestsResultSignal`, which means exposing `ILifeRequestsService` on the `Probe`. I open the selector through `ShowMultiFriendSelectorAsyncCommand` with type Send and one preselected id. I wait for `MultiFriendSelectorRoot` to appear and then to disappear, and run extra frames so any late duplicate send would land. Then I assert exactly one send. Exceptions are turned off during the dialog because its cells are scene content, and back on afterwards.